A user limited to "some employees" (by company, branch or sorters) still sees every employee in the employee lists. The time-clock list honours only the branch limit. Every employee list should show only the employees the user's settings allow, and the administrator should keep seeing all of them.

Today GetTimeClockEnabledEmployees checks only AllowSpecificBranchOnly against AllowedBranch. It ignores the AllowedEmployees mode, the company limit and the five sorter limits. GridEmployees filters only by time-clock status, so a restricted user sees everyone there. The rule lives nowhere in one piece. I want a single predicate on the user, IsEmployeeAllowed, that both places call. I don't want to copy the branch-style checks into each query. The rule is: All passes everything, and the restricted mode (Specific) needs each enabled limit to match, whether that is company, branch, or a sorter from 1 to 5 read through GetAllowSpecificSorterOnly, GetAllowedSorter and employee.GetSorter. Any other mode, "none", passes nobody.

Edge cases matter here. An employee with no branch fails a branch limit, and a null current user in GetTimeClockEnabledEmployees should still mean no filtering. GridEmployees reads Ws.CurrentUser directly, so it probably assumes a user is logged in. Since the predicate sits inside query expressions, I still need to check that ViewEx and GetQuery can evaluate a method call per object. Tests should cover a user limited to one sorter against the administrator in both lists, each limit narrowing on its own, and "none" allowing nobody.